In the command that stores a user rule, the local counter that walks through the incoming fields is named `_fieldIndex`. The leading underscore makes it read like a class member, which it is not. This is confusing next to names such as `_command`, which probably really is a member. The sibling rule commands use the same misleading name or different names for the same idea. The wanted outcome is plain, consistent local names across these rule commands, so that readers can tell locals from members at a glance. Behaviour must stay exactly the same.

The user rule command reads the name from Fields[1] and the sequence from Fields[2]. It then starts a local counter at 3. If Fields[3] begins with 'Y' or 'N', it takes that field as the Enable bit and advances; otherwise it stores Enable as "N" and leaves the field to be read as the first test item. After the UserRule insert, it loops over test entries (item, header, type, value) until it reaches a 0 item or runs out of fields. It then loops over action entries (type plus four strings) until a 0 type or the end. Every insert is appended to `_command` as one batch. The counter is a plain local, yet it carries the underscore prefix that this code otherwise seems to reserve for members like `_command`.

The fix is a straight rename of `_fieldIndex` to `fieldIndex` at every use in this method. I also want the system rule command to get the same rename, since it has the identical pattern. The domain rule command already calls its counter `index`, but it names the parsed test item `test`. I'll rename that to `testItem` so all three read alike. I considered pushing the shared parsing into a common helper instead, because the three methods are nearly copies of each other. But that would change structure and carry real risk, and the need here is only readability. So the rename is the right size.

There are no new edge cases, because the logic is untouched. The Y/N check still looks at the fixed position Fields[3] rather than at the counter. Every post-increment stays exactly where it was, so the order in which fields are consumed does not move. I need to make sure I catch every occurrence in each method, including the ones inside both loops. A missed one would not compile, so the compiler acts as a backstop. I should also check that no other member or local named `fieldIndex` or `testItem` already exists in these scopes, which would clash.

Tests should pin down that parsing is unchanged. That means a rule with an explicit Y flag, a rule without a flag where the fourth field becomes the first test item, test lists ended by 0 and by running out of fields, and action lists handled the same way. For each case, the generated `_command` text should match what the code produces today.